The title-screen tests check the options menu twice. One test opens it and waits a flat two seconds. A separate test checks that the menu fades in only after a second. The fade check should sit inside the main title-screen flow test, so this behaviour is covered once, precisely, without duplication.

The main title test today clicks optionsButton, waits "seconds 2", and then asserts that "Sound" is drawn. The two-second wait proves nothing about timing; it would pass even if the menu appeared at once. The_options_menu_fades_in_after_a_second does the real check on a fresh Play. It clicks optionsButton, asserts "Sound" is absent, advances 1.5 seconds, asserts it is present, then clicks okButton and expects continueButton. The main test then repeats that okButton/continueButton tail.

I'll fold the stricter check into the main flow. After clicking optionsButton, the test asserts that "Sound" is not yet drawn, then waits 1.5 seconds, then asserts that it is. The existing okButton step stays as it is. Then I'll delete the separate test. This is better than keeping both, because the main flow already arrives at the title screen and reaches optionsButton. A separate Play adds setup cost and repeats assertions. The test must pin down both sides of the fade: absent right after the click, present by 1.5 seconds.